The device associate and disassociate wrappers in the authentication API layer each store the HTTP result in a throwaway local with an unclear name, `myreturn`, and then return it. This adds noise and hurts readability. The methods should read cleanly without any change in behavior.

Both wrapper methods validate their input and then call `_httpService.GetRequestResultAsync`. The associate call goes to "messaging/associatedevice" as a JSON POST, and the disassociate call goes to "messaging/disassociatedevice" as a JSON DELETE with a body. Each awaits the result into a local named `myreturn` and returns it on the next line. The local does nothing: it isn't inspected, logged or changed, and the name tells a reader nothing.

I'll return the awaited call directly in both methods. I considered dropping `async`/`await` and returning the task itself, but I'd rather keep the await. That keeps the exception and stack-trace behavior exactly as it is now, so the edit is purely cosmetic. The null checks, route strings, content type, HTTP verb and headers stay the same, and I'll keep the comment about the DELETE carrying a body. Nothing else should need to change. The existing tests for these two wrappers only need to keep passing, checking the same route, verb and payload.